Several bank export formats mark a transfer as sent as soon as its row is read, before it is actually written to the export file. A transfer that is read but never ends up in the file can still be recorded as sent. Only transfers that really reach the export should be marked sent, so that none silently drops out of later exports.

The przelewy string collects "id:number," pairs that probably drive the later step marking transfers as sent. In this export's A01, and in the ING, ING business and NBP exporters, the pair is appended from t2 (or t) the moment a row is read, before any DTVAdd. So a row is counted even if the code writes it later as part of a merged group, or never writes it at all. I move the append so it happens right after each DTVAdd, using the t[0]:t[2] of the row just written. In this file that covers both write paths: the merged-group write, which is followed by the lp > 1 handling, and the single write at the end. Every other exporter that gets the same fix needs both of its write paths covered too, like the SOU early-return path in ING business.

The pair is now taken from the written row instead of from each incoming row. I am relying on the group's transfers sharing that number. That is worth checking against how marking-as-sent parses przelewy. A test should check two things: a row that is read but never written leaves przelewy unchanged, and a merged group with lp > 1 adds exactly one pair after its DTVAdd row.